When adding a station while the server can't be reached, the Add Station wizard should behave as it does when the server refuses: show "Failed to Add New Station", leave the Add button enabled so the user can retry, and not crash the app.

The wizard test already covers the server refusing a new station. In that case the app toasts "Failed to Add New Station" and the screen keeps no disabled control. It has nothing for the server being down altogether. That path probably goes through a different failure, such as a connection exception rather than a refusal response. So it could skip the toast, leave the button disabled after the attempt, or crash. I want the unreachable case to end the same way as the refused one.

In the test I get the StubServerFixture from the constructor and keep it in a field. Then I stop the server, tap btnAddStation again, and restart it on the same port and data folder. The restart sits in a finally block so later tests in the collection still get a live server. The test then asserts the failure toast, no "(disabled)" on screen, and an empty app.Device.Crashes. The app code handling this probably still needs a look.